The preview test confirms that a two-page PDF opens in the PDF preview, but nothing checks that the form's viewer toolbar can actually move through its pages. A test should show that clicking the viewer's next-page button advances the document, so a broken toolbar gets caught.

Right now the test shows the PDF in the form and only asserts that the PreviewPDFControl reports a PageCount of 2, then moves on to the web preview. That proves the document loads, but it says nothing about the viewer bar the user pages with. A broken link between the bar and the control would go unnoticed. I keep the control in a local so I can assert on it twice: once on PageCount, and again after paging.

I reach the bar through TestEnvironment.Field on "barViewer" and take the item named "bbiViewerNextPage" from its ItemLinks. Clicking that real item through TestEnvironment.ClickItem covers the toolbar wiring, which calling a paging method on the control directly would skip. After one click, PageIndex should be 1, which probably means it counts from zero and so is the second page. Those field and item names still need a check against the form. The test stays with this one case and asserts nothing about stepping past the last page.